The helper in Levels that switches the visible level area is named SetAreaLast, which says nothing about its purpose and reads as if it only handled the final area. It should get a name that says it displays the chosen area. Behaviour must stay exactly the same.

SetAreaLast moves the border to x -200 for area 0 or 200 otherwise, at y 75. It then deactivates areas[activeArea] and shows the requested one. It is called in two places. One is the startup code, which picks area 1 when levelLock is above 6 and area 0 otherwise. The other is the public switch method, which returns early if i already equals activeArea and otherwise plays the sound before switching. The word "Last" is misleading. It probably came from the doc comment about hiding the old area before showing the new one, but callers read it as "the last area". ShowArea describes what the method does from the caller's side.

This is a private method, so it is only a rename inside this class: the declaration and all three call sites change, and the body and doc comment stay as they are. The first-call case, where the old and new area are both 0, still works the same. A test can confirm that startup with levelLock 7 activates area 1 and 6 activates area 0, and that switching to the already active area plays no sound.